Printer driver records keep only the manufacturer, provider, supported platform and creation date. Everything else the scan reports about a printer driver is lost, including its files, paths, INF name, model, monitor, language and version. Those details should be stored on the driver record so they can be reported and compared.

The driver class in the DriverScanning domain holds only a few descriptive strings: Manufacturer, Provider and SupportedPlatform. It also holds CreationDate and the PrinterDrivers collection that links it to assets. Whatever produces printer driver data probably exposes many more attributes: caption, description, config, data and help files, dependent files, driver path, file and full paths, INF name, environment, language, model, monitor names, previous names, printer path, default datatype and version. With nowhere to put them, they are dropped. I am adding a nullable property for each directly on this class, not packing them into one blob, so each can be queried on its own. The other driver and service classes in this namespace get similar flat additions.

Version is an int?, so a missing value stays null and never becomes zero. The strings may arrive empty or null, and I keep them as they come. What still needs a look is the persistence mapping and schema for the new columns, and the scan mapping code that fills them. I also need to check that any uniqueness or dedup key for this record is unaffected, so identical drivers still merge. A test should check that a scanned driver with all attributes keeps every value, and that a missing version stays null.